DragonObjectModel has a couple of members that store a result in a throwaway local, such as ret or res, and then return it on the next line. This adds noise without adding clarity. Tidy these spots so each value is returned directly, with no change in behaviour.

The effective-location getter computes ActivityType != null ? ActivityLocationId : LocationId into ret and returns it. The dragon-group lookup runs a LINQ query over the DragonGroups definitions, picking the keys whose dragonsID contains TypeId. It then materialises the result into res and returns that. Neither local is read again, logged or changed, so each one is a pure temporary. Returning the expression directly keeps the same evaluation and, for the query, the same moment of materialisation through ToList. I keep the comment that explains why the activity location wins. I also keep the query as a named variable, because folding it inline would make the line harder to read for no gain.

No edge case changes. The null check on ActivityType and the eager ToList() stay exactly where they are. Nothing outside these members depends on the locals, so no callers need touching. A test only needs to confirm the location switches on ActivityType and the group list still holds the matching keys.